The project-list admin page decides which actions a user may take (add, delete, edit, view, new function, function list, payment edit) by comparing the user's permission IDs against bare integers such as 45, 49, 50, 51, 68, 69 and 70. Nobody can tell which permission a number means, and related pages repeat the same numbers. These checks should read as named permissions so they can be understood and kept consistent. Behaviour must not change.

Today the page splits the user's permission string and walks the entries. For each non-empty one it runs Convert.ToInt32 and compares the result to hard-coded values to set Insert, Delete, Update, Look, NewFunction, FunList and PaymentEdit. The same numbers appear on the edit, payment-edit and add pages, so a typo or a renumbering would break access in several places with no hint of what went wrong. I am switching each literal to a cast of a named PurviewType member, for example ProjectAdd, ProjectListDelete and ProjectListPaymentEdit. A cast keeps the comparison as an int, so the parsing and the if/else-if chain stay exactly as they are.

I am changing only the literals and not reworking the loop into a switch or an enum parse. That keeps the change small and leaves behaviour identical. The one thing to verify is that every enum member's value matches the number it replaces: 45, 51, 50, 49, 68, 69 and 70 here. The sibling pages need the same treatment. A test should confirm that each permission ID still sets exactly the same flag as before.